Across the game scripts, results of Instantiate are still cast with "as GameObject" or "as Material". Some boolean expressions are also wrapped in "? true : false", and some arithmetic carries extra float casts. This adds noise and triggers IDE redundancy warnings. The code should read cleanly with identical behaviour.

In GamePlayer, AddParts copies the renderer's material with Instantiate and then casts the result "as Material". The shield setup does the same with "as GameObject" on the loaded prefab. Unity's Instantiate is generic, so passing a Material returns a Material and passing a GameObject returns a GameObject. The casts never change the type and are pure noise. Dropping them keeps the same calls and the same results. The unique material is still assigned before any colour change, and the shield is still offset 30 on Y and parented to the player. The Resources.Load line is different: it returns Object, so its "as GameObject" has to stay.

I'm applying the same cleanup in the other scripts at the same time. That means the Instantiate casts for the stop, broken and item effects and the background material, the "? true : false" ternaries in GameMoveObject and GameItemObject, and the redundant float casts in the UV calculation. In the UV code I need to keep one operand float so the division stays floating-point. No new behaviour needs a test; the existing scenes should simply still spawn the effects and materials as before.